The job-editing view models no longer build and no longer agree with each other. Status values are now compared through the shared database value definitions. Some shared helpers take extra arguments. The asset-location method is defined in one file but called under a different name. The similar-jobs flow should compile again and behave as it does today.

In the similar-jobs handling, this file reloads the parent job with LoadJob using only the parent id. It then fetches child jobs whose Status equals JobStatus.Active. Elsewhere, status and spatial-type checks are moving to cast values from DatabaseValue, for example (int)DatabaseValue.Status.Active. So the child-job filter should use that form, giving one source for "active" across the view models. LoadJob now expects a second argument. I pass null so the reload keeps its current meaning, but I still need to check what that parameter controls. I also need to confirm that null really reproduces the old single-argument behaviour.

The method here called UseSimilarAssetPositionChanges takes promptExcessJobAssets. Its body starts by choosing an end marker from ChainageTo. Meanwhile a differently named method, UseCurrentLocationForAssetDetailsAndClassification, is being deleted from another view-model file. That file's version copied or restored GPS, reset the cached marker position to -1, and called JumpToAsset. I rename this method so exactly one definition of that name remains. Then I check every caller of the old name, and check whether any caller relied on the GPS behaviour of the deleted copy. A test should show that merging similar jobs reloads the parent job and keeps only active children of the current job.